The ship-selection handler in GameManager uses local names like component, component2, num, num2 and num3. Readers can't tell that one holds the ship's CurrentState and another its ShipProfile, or that one number is a sound bank, one a clip count and one a clip index. The same vague component name also appears for an ordnance wave's OrdnanceProfile further down. Other files in the project are getting the same treatment. The goal is descriptive local names throughout this method, so the selection-sound logic and the phase branches read plainly. Behaviour must stay exactly as it is.

The selection method fetches two components from the selected ship at the top. These are CurrentState into component and ShipProfile into component2, and both are used across every phase branch below. That covers hulk checks, the all-ahead shortcut, the tyranid synaptic and instinctive branches, the order conditions, the squadron-mode toggle, the movement bar owner check and the morale-for-targets block. Inside the sound block, num starts as the faction value and is then remapped to a bank index into selectionSFX. num2 is the number of clips to choose from, and num3 is the random pick. The existing comments already have to explain which is which, and that is the sign the names are failing.

I'll rename them to state, profile, soundBank, clipCount and clipIndex. These match the roles the comments describe. soundBank fits because the switch remaps faction values 4, 5 and 6 onto other banks, and the result indexes selectionSFX. clipCount fits because Random.Range with integers excludes its upper bound, so the value really is a count. The comment that mentions num2 needs to name clipCount instead, or it will point at a name that no longer exists.

One alternative would be to drop the locals and call GetComponent inline everywhere, the way some lines already do with ship.GetComponent<ShipProfile>() and ship.GetComponent<CurrentState>(). I'm not doing that. Those repeated lookups are existing code and this is meant to be a pure rename. Folding them into profile or state would change nothing observable, since they fetch the same component, but it widens the edit and makes review harder. I'll leave them as they are. The same goes for currentUnit.GetComponent<ShipProfile>() in the morale block. currentUnit is assigned ship before that point, but it's a field, so I won't substitute it.

Scope matters here. component is also declared in a later block as the OrdnanceProfile of the wave's first ordnance. It's a separate variable in its own scope, and renaming the outer component to state shouldn't collide with it. I'll still rename it to ordnanceProfile for clarity and because a reader might confuse it with the ship-level one. I need to check that none of the new names shadow an existing field or parameter of GameManager, since it's a partial class spread over several files. A field named state or profile would compile silently but could confuse readers. I also need to check that nothing else in the method still refers to the old names after the rename. The foreach variable i in the tyranid squadron loop is odd but clear enough in context, so I'll leave it.

Nothing outside this method depends on these names, because they are locals, so no call sites change. The parallel renames in other files are independent: ShipProfile's loop variables, secsec becoming secondPlayer, the lambda parameter in the army creator and the lerp offset in braceLoader. They don't interact with this method.

Testing should pin down that behaviour is unchanged. Selecting a ship in each phase should follow the same branches. The selection sound should still come from the same bank and clip range per faction, with faction 5 limited to two clips of bank 3 and the tyranid widening to five clips applied unless 5 or 6 overrides it. The ordnance wave should still use the tyranid engine clip at pitch 2. A clean compile is the main check, and a quick play-through of the selection, hulk and tyranid paths confirms the rest.